The lobby tap handler's cast from the sender to its ActiveTableTabModel binding context is wrapped in needless intermediate casts, which makes a dense line hard to read. It should be simpler while keeping the same behaviour: a non-BoxView sender still throws and is only logged.

The handler sets vm.IsBusy, then gets the tapped table by casting sender to BoxView, casting that again to BindableObject, reading BindingContext and casting it to GameLobbyViewModel.ActiveTableTabModel. BoxView already derives from BindableObject, so BindingContext can be read straight from the BoxView. The cast to BindableObject adds nothing but noise. I only drop that middle cast. The cast to BoxView stays, because the comment says a sender that is not a BoxView should throw and be logged, and I don't want to turn that into a silent null by using "as". The cast of the binding context to ActiveTableTabModel also stays, so a mismatched context still throws the same way.

The tournament view's Translate helper has the same kind of needless interface cast. There ProvideValue on TranslateExtension is probably callable directly, so that cast goes in the same pass. A test should pin down that tapping a table tile still fires for both the IsTable branch and the tournament branch, and that a wrong sender type still ends up in the log.